When an owner approves a purge and the nightly maintenance job runs, a school that has real activity does not get purged. It fails if any student has a fee bill, a recorded payment, a visitor log entry that names the student, or a store order. The deletes stop at the students, so the school never reaches the purged state and its data stays behind. Schools that only ran a trial and are later purged will often have exactly this kind of data. The job needs to purge such a school completely, leaving no bills, payments, visitor entries, store orders or students for it.

The purge path in SchoolNightlyMaintenanceJob deletes a school's rows table by table through DeleteAsync, filtering each by SchoolId. After announcements it goes straight to Enrollments, then Students, then Staff and onward. Nothing in that sequence touches FeePayments, StudentBills, VisitorLogEntries or InventoryOrders. All four hold foreign keys to students, and bills also point at enrolments. Those relationships are configured with Restrict, so deleting enrolments or students while any of these rows exist fails at the database. The purge then never completes and the school is never marked purged. Seed data for a bare school has none of these rows, which is probably why the problem has stayed hidden.

The fix is to delete these four sets before enrolments and students, and to order them among themselves by their own references. A payment points at a bill, so FeePayments has to go before StudentBills. Visitor log entries and store orders only depend on the student, as far as I'm concerned here, so they can follow in any order as long as they come before Students. I'm adding a short comment that explains why they sit where they do, since that ordering is the whole point.

I considered switching those relationships to cascade deletes instead. I'm not doing it, because Restrict is very likely deliberate. In normal operation nobody should be able to remove a student and silently lose their financial history. The purge job is the one place that is meant to wipe everything, and it already deletes tables explicitly. Staying with explicit ordered deletes keeps the behaviour the same everywhere else and matches the pattern the job already uses.

Some edge cases need a look. An inventory order also references a parent and an item variant. A variant references an item, which references a category. Whether those parents belong to the school or are global and get cleaned up later is something I still need to check against the rest of the delete sequence. Parent in particular is created without a SchoolId. Fee templates refer back to fee categories, year and term, and they still need deleting after the bills are gone. I should confirm they appear later in the sequence. Visitor entries may have a nullable student link, but filtering by SchoolId removes them either way.

Nothing else has to change. The endpoints that approve the purge and run the maintenance job stay as they are. I'm not widening this to other tables now, but other student-dependent tables may hit the same Restrict problem, and that is worth a pass later.

The test builds a school directly through the DbContext with one of each kind of row. That means a year, a term, a class, a student, and a fee template under a category. It also includes a bill with its own enrolment, a partial cash payment against that bill, a visitor entry tied to the student, and a store order with a new parent and an item variant. It then approves the purge with owner reauth and triggers the maintenance job. It waits until the school reports isPurged, and asserts that bills, payments, visitor entries, orders and students all count zero for that school id.